The record-lookup classes call the shared DNS query helper under many names: SplitDnsServers, ToServerArray, BreakString, ParseServerList, and DoDnsQuery, Resolve, QueryDns, Execute. That makes the code hard to follow and maintain. Each record type should call the server-list splitter and the query method through one consistent name.

Right now the MAILB lookup splits its comma-delimited server string with DnsQueryExecutor.SplitDnsServers and runs the query through DnsQueryExecutor.DoDnsQuery. Other record classes do the same two jobs under different names: ToServerArray and Resolve for TXT and X25, BreakString and QueryDns for MB, ParseServerList and Execute for A. Because these names cover the same two operations, I am settling on SplitServerList for splitting and LookupRecords for querying, and using them in every record class. That is simpler than keeping aliases around, which would leave the inconsistency in place.

For the MAILB class this is a two-line rename. The argument order, the DnsQueryType.MAILB type and the overload structure stay as they are. The executor has to expose exactly these two names, and every record class has to be updated together, because any caller still using an old name will stop compiling. A few comments still refer to the old names, for example "split into an array by BreakString", and those probably need a look too. Tests should show that the string and array overloads return the same records, and that a null query result still gives an empty array.